The breast key indicator for radiotherapy after breast-conserving surgery in DCIS no longer matches the case category enumeration. That enumeration now uses short category codes instead of the long descriptive names, so this indicator no longer builds. It must keep selecting the same two operated primary categories, each with its own in-situ T rule, so the reported numbers stay the same.

Kn05_RadiotherapyAfterBCSInTheCaseOfDCIS has two category branches. For BrustCaseCategory.OpAfterPrimary the pretherapeutic T must be in situ and an empty postoperative T is accepted. For BrustCaseCategory.PrimaryWithFollowUp the rule is mirrored. Both names are gone from the enum. Following the mapping Kn04 uses, OpAfterPrimary becomes ONN and PrimaryWithFollowUp becomes ONV. I keep each branch's body as it is, so only the category a branch matches changes, and the pretherapeutic and postoperative rules stay with the right category. I do not merge the branches into one pattern match, because they check different fields.

The usings for Services.Base and Shared.Util are probably no longer needed or may not resolve now. The sibling indicators drop them too, so I remove them and confirm that KeyIndicatorBase and the helpers still resolve. Other code that names the old category members still needs checking. A test should confirm three things. An ONN case with Praeth_T "Tis" and a blank postoperative T qualifies. An ONV case with a blank pretherapeutic T and a postoperative "Tis" qualifies. Any other category, such as NO, R or F, is excluded.